On a fresh install, sound starts unset, and the settings sound toggle then does nothing. Players get no working sound switch until the value changes some other way. Also, an out-of-range selected item is never reset. Fresh installs should start with sound on, and invalid selections should fall back to the first item.

In Start, Sound is reset to 1 only when the saved value is below zero. On a first launch PlayerPrefs returns 0, so Sound stays 0. SettingsMenu.SoundSwitch only flips between 1 and 2, so a 0 never moves, and the toggle is dead until something else writes the key. I could teach SoundSwitch to handle 0 instead. Clamping in Start is simpler, though: the default lives in one place, and every reader sees a valid value. So I widen the check to treat 0 as unset, matching how CaseOpened already uses <= 0. I also update the comments here and in SoundSwitch to say that a first launch sets 1. Values above 2 still pass through unchecked, which this task does not cover.

Further down, when SelectedItem is greater than 4, the branch writes 0 to LastItem. The bad SelectedItem is left in place, which is probably a key typo. It should reset SelectedItem itself. Tests should pin down three things. With cleared prefs, Start leaves Sound at 1. With SelectedItem at 5, Start resets it to 0. That reset no longer touches LastItem.